The multi-table `GetLatestAndCounts` overloads return tuples whose elements are named `t1`, `t2` and `t3`. At call sites these names say nothing about what the element holds, and they break from the usual PascalCase style for public tuple element names. I want descriptive names that make clear each element is the latest-and-counts result for the first, second or third queried table.

Today the two- and three-type overloads of `GetLatestAndCounts` return a `Task` of a tuple of `LatestAndCountsForPartitions<TNModel>`, with elements named `t1`, `t2` and `t3`. The summary says results come back in the same order as the type parameters. The names only repeat that order, and they look like lowercase locals, not public members. I will rename them to `FirstQueryLatestAndCounts`, `SecondQueryLatestAndCounts` and `ThirdQueryLatestAndCounts`. These keep the order and also say what each element holds. I am not replacing the tuples with dedicated result types, because that would mean more churn for what is only a naming fix.

Tuple element names are not part of the runtime type, so existing callers that deconstruct positionally keep working unchanged. Callers that read `.t1` or `.t2` by name will stop compiling, and they need to be updated. Implementations of this interface probably declare the same tuple shape, and I should align their element names too so the names do not differ between interface and implementation. The behaviour itself stays the same. A test only needs to confirm that the elements still match type-parameter order.